In the forest, the fishing house can be bought, but the river panel it opens has no working fishing game. No fish rises in the water. Tapping does not set a rod. Swiping cannot catch anything, so the fish dialog never opens and nothing reaches the player's items. Fishing is a core forest activity and should be playable from start to finish. After buying the fishing house, a fish should come up in the river within a few seconds. A tap should place the rod and hook it, and a swipe should catch it. The catch should then open the fish dialog, add the item, and update the server's remaining fishing count.

The start-up builder already registers panels and fills in prefabs loaded from Resources. SweetsShooter is the nearest example: it loads the prefab, then adds and wires the shooter's components with SceneBuilder.Set. The river prefab, "Prefab/River/RiverPanelWithGame", gets no such treatment, so the river panel comes up as an empty shell. Nothing on it casts taps onto water, spawns a fish, or detects a hook. I will follow the SweetsShooter pattern with a River method. It takes the loaded GameObject and returns early if it is null, because that prefab may not be registered at this point.

The game needs a handful of collaborators. First is a "Water" child on the Water layer with a BoxCollider that taps can be raycast onto. I give it a wide, shallow box, 4000 by 400 by 1, centred at (0, -422, -99). Next, a FishGameManager sits on the river root. A "FishRod" child carries FishRodManager and FishRod. The rod has one "Chain1" link with a HingeJoint and a FishRodEventListener, so the line bends in the water. I pass that link as chainArr and the rod's own transform as fishRodPivot.

The hook is a child of the rod and holds the FishDetector. Its SphereCollider must be a trigger, because the fish should pass into it rather than collide. I also give it a kinematic Rigidbody so the trigger fires reliably while the rod moves the hook by transform, not by physics. The fish gets a SphereCollider of radius 30 and a Rigidbody with useGravity off, so it stays where the manager spawns it and does not drop out of the river. The fish and the manager reference the detector, and the manager references the fish, so I wire the manager only after all of them exist.

I wire the manager through a short loop over parallel name and value arrays instead of six separate Set calls. The field names must match the scripts exactly, including "timeApparationMax", whose spelling is unclear but is what the field is called. I set the appearance window to 1 and 2 seconds so a test waiting a few seconds reliably sees the fish. The fish's offsetRespawnRelativeCamera is a single zero, which respawns it where it started. Last comes an FGRaycast on the river root. I give it a LayerMask built from water.layer rather than a hardcoded layer number, with the rod's transform as targetTransform and the manager as its manager.

I could build the whole river panel from scratch here. But the prefab already exists as the town's panel, and building it twice would make the two drift apart. Decorating the loaded prefab keeps one source of truth. This depends on the Child helper accepting a layer and a tag argument, as the Water and Fish calls use it, and that still needs a look.

The end-to-end test should do the following: sell the workshop, go through the map to the forest, buy the fishing house, and wait for the fish. Then it taps the fish, drags it upward, and checks four things. The state line should list Fishing House among the forest's buildings. The LSFishDialog window should be open. Player items should sum to one. The server's fishing_remaining_num should read 2.